The colour wheel in form31 (and in Form25) does not load when the program runs on a system whose path separator is not a backslash. The image files are built from WheelPath plus a hard-coded backslash path into NetDrawWorkFiles, so Image.FromFile cannot find colorwheel1.jpg or colorwheel6.jpg. The small and large wheel views should open their images correctly on every platform the tests run on.

form31 builds each wheel image path by appending "\NetDrawWorkFiles\colorwheel6.jpg" or "\NetDrawWorkFiles\colorwheel1.jpg" to WheelPath. This happens in three places: the switch to the small wheel, the switch to the large wheel, and a later handler that resets to the large wheel. On Windows, a backslash is the separator. Elsewhere it is just an ordinary character in a file name, so the lookup fails and the PictureBox never gets a new image. Form25 has the same three spots written with + instead of &, so both forms need the same fix.

Forward slashes are the smallest change. Windows file APIs accept them, and so does everything else, so one literal works on both. Path.Combine would be more formal but would change the expression shape in six places for no real gain. The change leaves WheelPath itself alone. If it already ends with a separator, the result holds a doubled slash, which both systems tolerate. A test should open each wheel size on both forms and check that PictureBox1.Image loads without a file-not-found error.